A proxy that has been dropped after a transport failure, or whose channel is closed, still does not look faulted to its owner. The owner can keep reusing a dead link instead of making a new proxy. Such a proxy should report itself faulted so the owner replaces it, while the caller still receives the original failure.

Right now `Drop` calls `Abort()` for any exception that is not a `FaultException`. That tears the channel down, but it probably leaves the base `State` at Closed rather than Faulted. The owner most likely decides whether to rebuild the proxy by looking for Faulted, so an aborted or closed proxy slips through. I could change every owner check to accept Closed as well, but the proxy itself knows best whether it is usable. So I'll hide `State` with a `new` property. It reports Faulted when the proxy has been dropped or the base state is Closed, and passes every other state through unchanged. `Drop` sets `m_bDropped` before aborting, so the answer doesn't depend on how `Abort` leaves the base state.

There is a catch with hiding rather than overriding. Callers that reach the proxy through a base or interface reference still see the base `State`, so I need to check how owners hold it. `m_bDropped` is never cleared, which is fine because a dropped proxy is meant to be replaced, not reused. The session test should pin the exact status sequence over two connect/disconnect cycles and no extra CONNECTED after a failed logon. After waiting longer than the ping interval, it should also confirm the server holds zero logons.